In the component stock save routine, the transaction-row code for Ap_CompStockTR sits in a variable called `ix`, which says nothing about what it holds. The code around it is already dense. I'd like it renamed so readers can follow the code generation at a glance, with no change in behaviour.

Right now the method inserts into Ap_CompStock and then builds a new code for the Ap_CompStockTR row. It reads max(code) from that table, falls back to "CSD0000000" when nothing usable comes back, runs the value through Common.incval, and stores it as "code". All of this goes through a local named `ix`, which reads like a loop index even though it is really the transaction code. I'm renaming it to `trCode`, the same cleanup I'm doing across the BloodBank pages where vague names like `S`, `table1` and `con1` get descriptive ones.

This is only a rename. The query, the fallback literal, the incval call, the column name and the transaction handling stay as they are. I need to make sure every use of `ix` in this scope gets the new name and that `trCode` doesn't clash with any other local in the method. There's no new logic to test. A build, plus a quick save that produces the expected next CSD code, should be enough to confirm nothing changed.